When I press "Prehodi" on a travel order that has no border crossings, then open a different order and run "Obračun", the settlement comes out wrong. It seems to use the crossings from the order I looked at before instead of the ones stored for the order now open. For an order with one crossing into AT, the settlement should give a single AT per diem based on that order's own crossings. A settlement has to depend only on the document being settled, not on what was opened earlier in the same form.

The form keeps the crossings that "Prehodi" loads in a member table, _objPrehodiDT, and that table outlives the document it came from. When another document is opened, the opening routine changes _sStevilkaDok and sets STEVILKA1 and STARNOV, but it never touches _objPrehodiDT. So "Obračun" on the next order probably finds the table already filled, empty in this case because the earlier order had no crossings, and uses it instead of reading PREHODI for the current STEVILKA. The AT crossing is then ignored.

The fix is to clear _objPrehodiDT in the same place the document number is switched, right after _sStevilkaDok is set, with a comment saying the cached crossings belong to the previous document. I could instead make "Obračun" always reload, or compare the cached table's STEVILKA with the open one. But a null table should already mean "nothing loaded yet, read from the database", and resetting it when the document changes covers every path that reads it, not just the settlement. I still need to check that the code paths that read _objPrehodiDT all handle Nothing by loading, and that clearing it doesn't throw away crossings the user edited in "Prehodi" for the same document. That should hold, because the reset only happens when a document is opened.

The test inserts order 2024X90000002, leaving 5.3. and returning 7.3., with one AT crossing at 2024-03-06 06:00. It opens 2024X00000002, presses "Prehodi" through VnesiVSifrant, then opens the new order and presses "Obračun". It asserts exactly one row, "DNEVNICA AT|45", and in Finally it closes the form and deletes the inserted rows.